Menu and screen layout code positions buttons and titles using constants named for unrelated things: STAR_RANGE_Y, OO_RIGHT and BORDERS_THICK. These are used as pixel offsets for the AUTOFILL/DONE buttons, the "GET MORE BOOST POINTS" title, and the BUY/BACK buttons. Anyone who later tunes the star field, a border, or whatever OO_RIGHT means will shift menus without meaning to. The layout should stay exactly where it is on screen today. It should no longer depend on constants that belong to gameplay or visuals.

In this partial class of CrossfireGame, the upgrade screen places AUTOFILL by subtracting STAR_RANGE_Y from pos.x. The boost-points screen lifts its "GET MORE BOOST POINTS" title by OO_RIGHT and spreads BUY and BACK to either side of SCREEN_CENTER.x by OO_RIGHT. The names say star spawn range and some "right" offset, not UI spacing. That these values line up with menu spacing is a coincidence. Coupling UI geometry to them is fragile and makes the layout hard to read.

The neighbouring comment already says DONE sits 500 units right of AUTOFILL. That is consistent with AUTOFILL at 250 left of centre. So I'll write the offsets as literal floats: 250.0f where STAR_RANGE_Y stood, and 300.0f where OO_RIGHT stood. This keeps every element in the same place, assuming those constants currently hold those values. That assumption is worth checking against their definitions before committing.

I considered introducing a named UI spacing constant instead. However, the surrounding layout code already uses raw literals such as 310.0f and 90 alongside constants like MENU_SPACING_LARGE. Literals match the existing style. The same substitution is needed in the other screens: the music player, auth/Google Play, pause/game-over, main menu and chapter select. The orb drop range in DropOrb also uses BORDERS_THICK as a bound and should get 100.0f.

The check here is visual rather than unit-level. Each touched screen should render pixel-identical to before, and tap rects built via RectButtonLarge/RectButtonSmall at the same pos should still align. A grep afterwards should find no remaining UI uses of these constants.